Eating and drinking change the vitals by a fixed amount every frame, so how much a beer or sandwich does depends on the frame rate. A slow machine gets less from the same second of drinking. Those effects should be rates per second, with the same totals at 30 or 60 frames a second. Aiming at something on the interaction layer that has no Interactable should hide the label and keep working. Crouching should keep working as before and allow movement. Taking damage down to zero health should stop player movement. The tests should cover all of this.

Right now Drink.Consume and Food's Consume call Vitals with the raw asset values once per frame. The frame-rate dependence is admitted in the comment inside the alcohol branch of Drink.Consume. Only the consumed amount, amountToConsume, goes down by 5 * Time.deltaTime, so a drink lasts the same time at any frame rate. The vitals it delivers grow with the frame count, though. At 30 fps a player gets half of what the 60 fps test harness expects.

The simplest fix is to multiply each vital by Time.deltaTime and treat the SO values as rates per second. The other option is to keep per-frame values and run a fixed step, but that works against how Consume is already driven by Update. Because the meaning of the values changes, the test scene in GameScene has to change with them. Every drink and food rate becomes the old per-frame value times 60. Beer's 0.05 becomes 3, and the sandwich's food 0.1 becomes 6. That way the existing 60 fps tests keep their numbers. The real project assets probably need the same times-60 rescale, and I still need to check that.

The tests should pin down frame-rate independence directly. After starting to drink beer, I run 30 frames at 1/30 s and expect the thirst from one second at the 60 fps rate, 12 - 60 * 0.05, to one decimal place. For food, 35 frames at 30 fps should leave hunger in the same 5 to 7 range the 60 fps case checks. A small helper that steps PlayerLoop.RunFrame with 1/30 keeps these readable.

Interaction has a separate gap. The raycast accepts any hit on _interactionMask and then takes GetComponent<Interactable>() without checking it. A plain collider on that layer gives a null _interactable, and the code after that probably fails or leaves the label stale. I'll require a non-null Interactable for the hit to count, so such an object falls into the miss path and calls HideInteractionUI. The test puts a bare wall on GameScene.InteractableLayer in front of the camera and checks the UI is hidden. Then it disables the wall and checks the label returns to "'BUY' Beer".

The crouch and death code are in files I still need to look at. The updated assertions allow tolerance on controller.center.y and give hold-crouch 60 frames instead of 30. That suggests the crouch height now eases in rather than snapping. One case must stay exact: after standing up, center.y is 1, height is 2 and camera y is 2.5. I'll also check that 60 frames of forward input while crouched move the player 1.5 units. Finally, TakeDamage(20) on a fresh game should clamp health to 0 and disable PLAYER_Movement, the same as the existing death path.